The fuse-calculation wizard form still refers to the old combo box wrapper (CDellaComboBox) and the old global helper (CDellaClassGlobal) for its two combos and all its resource-string lookups. The rest of the project is moving these helpers to a single consolidated set of names, so this form must follow or it will stop building and fall out of step with the other wizard forms. After the change the form should work exactly as before: the same combos and entries, the same localized captions and unit labels, and the same green or red final check.

Today the form builds two wrapper objects around its combo boxes, m_SelectFuse over cmbSelectFuse and m_FindTestFuseType over cmbFindTestFuseType. Both are declared WithEvents as CDellaComboBox. The constructor fills the test-type combo through AddRange("optFindTestFuseType", 0, 2) and seeds the fuse list with one placeholder CListControlItem carrying -1, which SetLocalData later clears. Every resource-string lookup goes through CDellaClassGlobal.ResourcesString: the two button captions in OnLoad, the custom-fuse name used when FindTestFuseType is 2, the OK and not-OK texts in both final-check views, and the temperature and irradiance unit labels that ImpostaUnitaIng switches between the NDF and the other format.

The need is not a fault in this form's logic. The shared helper types are being unified under one naming across the project. The other wizard forms, FWVmuPParameter and FOption, move their combo wrappers to CTortalorComboBox and their resource calls to CTortalorClassGlobal. The temperature parameter class moves its HiByte, LoByte and MakeShort calls from CWelneRelGlobal onto CTortalorClassGlobal as well. Once the old names go away, this form will no longer compile, so it has to move with them.

I am doing a direct rename and not keeping the old names alive through an Imports alias or a thin subclass that inherits from the new wrapper. An alias would hide which type the form really uses and leave two names for one thing, and that is the confusion the consolidation is meant to remove. Every resource key stays as it is: "optSelectFuseListDB", "cmdModifyDatiImpianto", "cmdTestCustomFuse", "tmCustomFuse", "tmFuseOK", "tmFuseNO_OK", "tmLabel11TextEURO", "tmLabel11TextANGL", the Centigradi and Fahrenheit unit keys, "tmWMetri2" and "tmWFeet2". So the wording shown to users should not change, provided the new global helper reads the same resource tables. That still needs a look.

The main thing to watch is WithEvents. Any handler in this form that uses a Handles clause on m_FindTestFuseType or m_SelectFuse binds by event name. The new wrapper has to expose the same events and the same members the form uses: ctrl, AddRange, SelectedItem and SelectedText. I will confirm that against the wrapper's definition before relying on it. The DPScaleFixed values of 5 and 4 in ImpostaUnitaIng and the index checks on m_CalcolaFuse are unrelated to the rename and stay as they are.

Beyond this file, I still need to search the whole project for any remaining CDellaComboBox, CDellaClassGlobal or CWelneRelGlobal references, including parts of this form I am not editing and its designer file. The wrapper and global classes themselves also have to carry the new names. Leaving one stray reference would break the build, or would leave two helper classes to keep in step.

For verification, the build succeeding is the first gate. Beyond that, a test or manual check should open the form and confirm the test-type combo holds the three entries from index 0 to 2. It should confirm the placeholder fuse entry appears before data loads, the button captions and both final-check labels show the expected localized strings, and switching the unit format swaps the temperature and irradiance labels as before. Selecting test mode 2 should still name the fuse from "tmCustomFuse".